When several members are saved in the same second on a sending PC, as a 測定者登録 CSV import does, only some of them reach the base during the TCP master merge. The same holds for licences. The base needs to receive every member and licence changed on the sending PC, including records that share a second, and none may be dropped between requests.

Right now MemberReadTCPClient and LicenseReadTCPClient select the rows whose user_editDateTime is strictly greater than the time the base asks with. The base asks for records changed from a second after the last one it took, one record per request. If three members are written in the same second, they carry the same edit time. After the base takes the first of them, it asks from that time plus a second, so the other two are skipped for good. Using >= alone would not fix this either, because rows sharing the same second still collapse into one request window.

To fix it, writes have to stamp each record's edit time in whole seconds, at least one second after the latest edit time already in that table. On the write side, the stamps and the member life update both need that change for M_Member and for M_Licence. With edit times spaced this way, the base's next time is at most the next record's time, so the read has to include rows at that time, which means >= instead of >. The doc comments should describe the same semantics. Sub-second ticks would break an exact match, so truncating to whole seconds matters. A test should write three members in one import, run the TCP master merge, and confirm that all three ids arrive at the base.